When an ERP document is parsed, each payment is built as a method plus an amount taken from `vPag`. The name given to that amount does not match how the rest of the parsing code reads payments. The payment amount should be exposed under the name that code expects, so the document builds correctly and stays consistent.

Today the payments list is built from `Json.Arr(d, "payments")`. Each entry becomes a named tuple with `Method` from `Json.Text(p, "tPag")` and `Amount` from `Json.Dec(p, "vPag")`, kept in the order received. The element name `Amount` is probably what breaks things. `vPag` is the payment value, and code further on in this method, where the payments are mapped into the result, probably refers to the element as `Value`. That would be either a compile error or a mismatch with the model it feeds. I still need to check every use of `payments` in the method to confirm this.

The smallest fix is to rename the tuple element to `Value` at the point where it is created. Renaming every consumer to `Amount` would touch more code and move further from the `vPag` meaning. Parsing, the decimal conversion and the ordering all stay as they are. A test should parse a document with several payments and check that each method and value come through in order, with the decimal read exactly from `vPag`.